Resuming from pause throws when one of the menu's pause panel slots is left unassigned, so time and volume never come back. Also, a tank that has turned should side-step along its own right, not a fixed world direction. Both need to work and stay covered by tests.

In ButtonScript, the loop that shows the pause panels skips null entries in PausePanel, but Deactive_PausePanel calls SetActive on every entry. An empty inspector slot therefore pauses fine and then hits a null reference on resume. I could strip nulls out of the array once, but the array can be reassigned at any time. Guarding each entry in the deactivate loop, the same way the activate loop already does, keeps the two loops symmetric and cheap. I will also update the comment that currently describes the mismatch. In J17 I give the menu a PausePanel of one real panel plus a null, then run the existing pause and resume checks, so a crash or a missed restore fails the test.

For the tank, the side-step code probably uses a world axis, and I still need to look at it. The test turns the tank 90 degrees about y and records its position. It then presses A, runs 0.02 seconds, and asserts the exact offset of (0.1, 0, -2), which ties the step to the tank's orientation.